Under Mono, the two-int vector type loses or ignores its second component. Passing it by value can leave that element unset, and Equals can treat vectors that differ only in the second int as equal. Both components need to copy and compare correctly on Mono, as they already do for the float and double vector types.

The nested _vecfixed struct is sequential, sized at eight bytes, and holds only internal fixed int _0_11[2]. Mono copies and compares a value type by the elements its fields cover. A fixed buffer counts as its single element field, so the second int is left out both when the vector goes by value and when the default Equals runs. The float and double vectors already get around this with an explicit layout. They put the buffer at offset 0 and add private fixed one-element buffers that overlap the remaining slots. I'll apply the same approach here so the whole type family behaves the same.

The Size attribute stays at two ints, and the overlay at offset 4 has to sit inside it. Raising Size alone would not help, because padding still is not a field. The comment text is also changing across the sibling types to mention Equals. The int and short types need the same treatment. A test should pass a vector with distinct components by value and check y, and check that Equals tells apart vectors differing only in the second int.